In PlayerCheckNumberOfPlayers, the local that holds the player count is named `num`, which says nothing about what it counts. Rename it so the check that routes to the single-player or multiplayer event is clear to whoever reads or maintains it next. Behaviour must not change.

Right now the action gets the group of entities that carry a PlayerId and reads its count into a local called `num`. It writes that value to `storeNumOfPlayers` when that variable is set. Then it picks `onSinglePlayer` only when the count is exactly one, and otherwise falls through to `onMultiplayer`, which includes the zero-player case the comment mentions. The generic name makes the comparison harder to read next to that comment, so I'm renaming it to `playerCount`.

This is a pure rename inside the method. I'm leaving the `== 1` condition, the zero-player fall-through and the optional store as they are, because changing any of them is a behaviour question and not part of this task. Nothing outside the method can see the local, so no other code needs updating. A test, if one exists, should still confirm that zero players goes to `onMultiplayer`, one goes to `onSinglePlayer`, two or more go to `onMultiplayer`, and the stored value equals the group count.